On multi-display platforms, closing the display-template dialog throws when the display-type combo box has no selection, for example after the user types text into it instead of picking an entry. The dialog should then treat the display type as Undefined and close normally.

When the platform is multi-display, the dialog reads comboBox_DisplayType.SelectedItem and casts it straight to JVDisplayType. The comment above that cast assumes the combo only ever holds the values added in OnLoad. That is true of its items, but not of its selection. If the user types free text into the combo, SelectedItem is null, and unboxing null to an enum throws. Undefined is already a legitimate choice that the code returns unchanged, so a missing selection can fairly map to it.

I'll use an `as JVDisplayType?` conversion with a null-coalesce to JVDisplayType.Undefined. I won't read SelectedIndex or parse the text, because the typed text means nothing as a display type. The non-multi-display branch and the template read from listView_DisplayType stay as they are. I'll rewrite the comment so it describes the typed-text case. A test should set the combo's text without selecting an item and confirm the dialog returns Undefined. It should also confirm that a real selection still comes back unchanged.